The tests only pass under one particular test host. They hard-code the product name that Mono reports when no entry assembly exists, and they look for the example's Common.dat under the AppDomain base directory. Under another runner the product's data, key and settings entries can be named differently, and the pack may sit elsewhere. The tests should pass no matter which host runs them.

Right now SoftCommonTests fixes Product as the constant "telraRen.SoftWare.Soft_Common". The comment next to it admits this only holds because the test host has no entry assembly, so Mono falls back to the calling assembly's name. A host that does have an entry assembly, or a different runtime, will probably give Application.ProductName another value. The tests would then look for entries under a name the library never used. The fix is to read Application.ProductName at run time rather than predict its value. That turns Product from a const into a property, so I still need to check every use: none may sit in an attribute argument, a switch case or any other spot that needs a compile-time constant.

Pack has a related problem. It is built from AppDomain.CurrentDomain.BaseDirectory, which is the runner's base folder and not necessarily the folder holding the test assembly and its copied Common.dat. Building the path from the directory of typeof(SoftCommonTests).Assembly.Location ties it to the test DLL instead. If the runner shadow-copies assemblies, that directory may not contain Common.dat, so I should confirm the file travels with the DLL. The tests should pin down two things: that a fresh install folder really finds the pack, and that the data, key and settings entries the library writes match Product under whatever host runs them.